The permissions tree in this form still takes its icons from the old TreeImage enumeration. That image set no longer matches the image list the tree now uses, so the default-values group node and the role and user nodes can show wrong or missing icons. Across the wider move to the shared SSO and controls image sets, these nodes should show the standard folder, basic-group and basic-user icons. The permissions view should then look the same as the other migrated trees and keep working once the old enumeration is gone.

Today the default-values node is created with TreeImage.Group as its image, and then all four state icons are set to TreeImage.AddUsers. Roles from _permissions.AvailableRoles are added with TreeImage.User for both the add image and the four state icons. Users whose SsoType matches the auth node's are added with TreeImage.User, and ListViewExtender.SetNodeIcon then replaces that with an index from _imageManager keyed on SsoImageKind.User and the SSO type id. The indices from TreeImage belong to an older image layout, so they probably no longer line up with the list these trees draw from.

I'll map each use to its SsoImages counterpart. The group node gets SsoImages.Folder at creation and SsoImages.BasicGroup for its state icons, which keeps the current split where the creation image differs from the state icons. Roles and users get SsoImages.BasicUser. For users the per-SSO-type icon from the image manager still replaces the initial image, so there it only acts as a placeholder. I could use the image manager everywhere instead, but roles and the default node have no SSO type to key on, so fixed enum values fit better.

The group node must keep UserData null, because SelectionChanged and Compare rely on that to spot it. Its info-coloured background stays as it is. Other forms probably still reference TreeImage and need the same migration, and the project should build without it. A test, or at least a manual look, should confirm that the default node, roles and users each show the expected icon, and that users keep their per-SSO-type icon.